The kriging settings adapter stores its wrapped settings in a member spelled "Kriggingsettings": a doubled "g" and odd casing that match neither the class name nor the usual field style. The same spelling is used for the constructor parameter. Similar slips exist nearby, such as "sufix" in a property descriptor helper and "Commom" in the interpolator configuration code. These misspellings make searches for "kriging" miss the member and make the code look careless. I want them spelled correctly and consistently, with no change to how any setting is read or written.

Today KrigingInterpolationSettingsAdapter wraps a KrigingInterpolationSettings object held in a private field named Kriggingsettings. The constructor takes a parameter with the same name and assigns it through this. Every exposed property forwards its getter and setter to that field. That covers PointsPerBlockX/Y, the min/max points for block kriging, the radii, the angles, KrigingType, SKMean, the drift flags, Estimate, NuggetCte, Variograms and the trimming limits. The drift properties are exposed as strings: the getter uses bool.ToString and the setter uses Convert.ToBoolean. The KrigingInterpolationSettings property simply returns the field.

There is no functional problem here, only naming. The field name doubles the "g" in kriging and capitalises only the first letter, so it reads like a type name rather than a field. A search for "kriging" does not find it. My fix is to rename the field and the constructor parameter to krigingSettings everywhere in the class. That keeps the camelCase field style and still uses this. in the constructor to tell field from parameter, which is the pattern the constructor already follows. I could switch to an m_ prefix, since the business code refers to m_settings. But that would change two things at once, and the spelling is the only thing I am trying to fix. I could also leave the field alone and rename just the parameter, but the field is the name that appears in every accessor, so a half rename would make things worse.

The same cleanup covers two sibling spellings. GetFullPropertyName takes a parameter called sufix, which becomes suffix. Only the parameter name changes; the string it builds from the owner type's full name, the base display name and the suffix stays the same. In the interpolator configuration class, the private ConfigureCommomSettings becomes ConfigureCommonSettings. I have to update each caller: kriging, bilinear-style, inverse distance and natural neighbor. I also have to update the comment that says the kriging OutputFile override must come after that call. Otherwise the comment points at a method that no longer exists.

For edge cases, the field and the helper method are private, so only reflection that looks up those members by name could break. I still need to check whether anything in the project does that, and whether this adapter is ever serialized in a way that records field names. The constructor parameter name is part of the public signature. Any caller that passes it as a named argument would stop compiling, so I will search for "Kriggingsettings:" before I finish. The compiler will catch any place I miss in the class itself.

I am deliberately not touching the comments that describe the current behaviour. These are the note that PointsPerBlockX is not validated and the notes on how Convert.ToBoolean treats other text and null. They describe what the code does, and changing that behaviour is a separate decision from a rename. The attributes also stay exactly as they are: ComponentProperty(false), Browsable(false), the BoolRelationConverter type converter, the Details category and the variogram editor. So the property grid should look the same.

A test for this change should confirm that nothing behaves differently. Constructing the adapter around a settings object should return that same instance from KrigingInterpolationSettings. Setting each forwarded property should show up on the wrapped settings, and reading it back should return the value. Setting XDrift to "true" should set the underlying flag, and the getter should return "True". A full build of the solution is the main check that every reference to the old names has been updated.